The clan dialogs call CreateClan, JoinClan and ShowError with the flag named allowAutomaticError. These calls should no longer depend on that parameter name. Creating or joining a clan must behave as before: automatic error display stays on, and failures show the same error codes.

Right now the create-clan path calls ClanService.CreateHandler.CreateClan(name, mods, allowAutomaticError: true). On success it calls RequestClose, and any failure goes to OnCreationFailed. The second flow in this dialog catches failures and calls ErrorService.ShowError(ErrorCodes.Default, ex, allowAutomaticError: true). The join dialog uses the same named argument for JoinClan and ShowError. Because every call names the argument, the calls break if the parameter is renamed or is named differently, probably in the service signatures. I could update each call to whatever name the parameter has now. Passing true by position is simpler, and the call sites stop depending on the name entirely.

The risk is binding. I still need to check that the bool is the third parameter of CreateClan, JoinClan and ShowError. I also need to check that no overload with another optional parameter in that slot takes a bare true instead. I'll change the join dialog's calls in the same pass. Behaviour should not change. A test should pin down two things. A failed CreateClan must still reach OnCreationFailed. A failed call in the other flow must still show ErrorCodes.Default, with automatic error display on.